Drawing a visible chart label can fail or measure the text wrongly when the label's font has not yet been turned into its underlying WinForms font. A clip rectangle that the render device already carries is also ignored. Labels should draw reliably and respect the active clip.

Right now, when a label is visible, the draw routine passes label.m_textStyle.m_font.m_fontWinforms straight to this.TV.Invoke to measure the text. The result is written back into label.m_size. Nothing checks whether that font object exists first. If the font has not been realised yet, the measurement gets a null font. It then probably throws, or returns a wrong size that ends up stored in m_size. The fix is to test for null and call LSE() on the font before measuring. I assume LSE is the routine that builds the WinForms font, though its name is unclear and I should confirm what it does. Doing this lazily at the draw site is cheaper than forcing every code path that creates a font to realise it eagerly.

internalClipRect also starts as RectangleF.Empty, so any clip the render device has set is dropped. I'll seed it from this.m_rd.GetClipRect() instead. I still need to check how later code combines it with the KS-by-JS chart rectangle and with ADC from the XY view. A test should draw a label whose font was never realised and assert that m_size is non-zero. A second test should confirm the device clip carries into label placement.